The variable catalog panel decides whether catalog sections can be added, duplicated or deleted from the current variable table page's mode. It still tests that page against the old "Build" mode, but the variable pages now describe their mode differently, and one of those modes exists only to pick a variable. Catalog editing should be blocked exactly when the current page is in that select-only mode, and stay allowed when there is no current page. The panel must also keep building and showing its name-editing property grid after the page rework.

Today the catalog view's command-state refresh sets `_duplicateCatalogCommand` and `_deleteCatalogCommand` from the selected section and a local helper, `CanWorkWithCatalogs`. That helper reads `_presenter.CurrentPage`. It returns true when the page is null or when its `PageMode` is anything other than `VariablesTableMode.Build`. The comment above it says the same thing: catalog edits are blocked in Build mode, and allowed with no current page. The rework of the variable pages changes that. `VariablesPage` and `VariablesNetworkPage` now take a `VariablePageMode` from the domain layer, defaulting to `VariablePageMode.Default`. So the helper has to compare against that enum instead of the old table mode.

The mode that should lock the catalogs is the one where a page is opened only to choose a variable. In that mode, renaming, duplicating or deleting sections underneath the picker would be confusing. So I compare against `SelectOnly`. I qualify it as `DomainLayer.VariablePageMode.SelectOnly`. This file lives in `ProgramRelayFBD.InfrastructureLayer.PresentationLayer.Views`, so the partial name resolves to `ProgramRelayFBD.DomainLayer` without my adding a using directive. A directive might pull further names into this file and collide with them. I also rewrite the comment so it describes the select-only rule instead of Build mode. The null-page case keeps returning true, so a fresh session with no page open still allows edits. The existing combination with `CanCatalogSectionBeDeleted` for delete, and with a non-null selection for duplicate, stays untouched.

The second change is mechanical. The field, its construction in `InitializeComponent`, and the three `nameof(PropertyGrid.…)` expressions for the `SelectedObject`, `Visible` and `Enabled` bindings all use the bare name `PropertyGrid`. After the rework, that name probably becomes ambiguous here, with some other `PropertyGrid` type now reachable alongside `System.Windows.Forms`. I still need to confirm which one. Adding an alias would also work, but fully qualifying as `System.Windows.Forms.PropertyGrid` at each use is the smallest edit. It makes it obvious which control the bindings target. The `nameof` results are unchanged strings, so the bindings behave exactly as before. That includes the `Format` handlers that build a fresh `NameEditModel` and show the grid only for a node whose `Tag` is set.

Anything else that still references `VariablesTableMode.Build` when deciding on catalog or page behaviour probably needs the same translation. Whatever sets `CurrentPage`'s mode has to pass `SelectOnly` for picker pages, or the lock never triggers. I should also search for other bare `PropertyGrid` references in this namespace that would hit the same ambiguity.

A test should pin down the helper's truth table through the command states. With no current page, duplicate and delete are enabled when a deletable section is selected. With a page in `Default` mode, they are enabled as well. With a page in `SelectOnly` mode, both are disabled regardless of the selection. With no selected section, duplicate is disabled in every mode.